The payment dialog blocks the wrong case. Paying more than the receipt amount is refused, so the cashier cannot hand back change. Paying less than the receipt amount is accepted. The check should refuse only underpayment and let overpayment through as change, and its error text already says that.

In tbPozostalo_Validating the handler sets e.Cancel when tbKwotaFaktury.TextAsDecimal() is less than tbZaplaconoRazem.TextAsDecimal(). That cancels validation when the summed tenders exceed the receipt amount. The comment describes the same behaviour. The error shown through errorProv, though, says the sum of payment forms is smaller than the amount due. So the intent is clear: the comparison is backwards. I flip it so e.Cancel is true only when the receipt amount is greater than the total paid. I also reword the comment to say underpayment is rejected and overpayment gives change. The message stays as it is, because it already matches.

For edge cases, an exact match between the two amounts passes under both the old and the new strict comparison. Overpaying will now validate. Whatever code computes or shows the change amount probably needs a look to confirm it copes with that. A test should check three cases: paid below the amount cancels with the error set, paid equal passes, and paid above passes.